The layout storage provider no longer fits the session and storage-type model used elsewhere in the profiler. It reads a project and real-time layouts straight off any `ProfilerSession`, but only active sessions belong to a project and keep real-time layouts. It also tags its storage items with `ProfilerStorageType` names that no longer match the enum's members. Creating a layout storage provider should work for any non-null session. A session that is not active should simply have no project. Each storage item should carry the matching storage type, so the layout dialogs can tell storages apart.

Right now `CreateStorageProvider(ProfilerSession, ...)` passes `session.Project` to `LayoutStorageProvider`. The comment there says the session must not be null because of that read. The session collection retriever returns `session.RealTimeLayouts`. Both assume every `ProfilerSession` carries a project and real-time layouts. That is true only of `ActiveSession`. When the provider builds its list of available storages, it tags the items with `ProfilerStorageType.RealTime`, `CurrentSession`, `CurrentProject` and `DefaultStore`. The enum now uses `Single`, `Project` and so on. Its shown tail lists `Project` and `Single`, followed by newer members such as `UserDefault`, `Global` and `LocalSession`.

I'll obtain the project with `(session as ActiveSession)?.Project`. Any other session kind then yields a null project, and the provider already handles a null project by skipping the project item. The comment becomes an explanation of why only active sessions contribute a project. The session must still be non-null, because it is handed to the provider as is. In the session collection retriever I apply the same cast to `RealTimeLayouts`. That keeps the "session has layouts" knowledge in one place. The other option is to push `Project` and `RealTimeLayouts` down onto `ProfilerSession` and return null there. That would blur which session kinds really own these things, so I prefer the cast at the call sites.

For the storage types I map the real-time or single collection to `Single` and the current session to `Session`. Both the current project and the other projects become `Project`, and the default layouts become `Default`. I change only the labels. The decision of which item becomes `defaultItem` stays as it is. One edge case needs attention. The "Current session" item is added whenever `session != null`. For a non-active session, `GetSessionCollection` now returns null, so `GetStorageItem` would receive a null collection. I need to check whether `GetStorageItem` and its callers tolerate that.

Tests should check three things. First, a non-active session produces a provider with no project storage and does not throw. Second, an active session with a project yields items typed `Session` and `Project`. Third, a single-collection provider reports `Single`, and the default layouts report `Default`. Other users of the renamed enum members, and any code that still reads `Project` or `RealTimeLayouts` from a plain `ProfilerSession`, probably need the same update.